The Enter and MouseClick handlers for the proxy password box check whether its Tag says "unchanged" by naming that one control directly. So they cannot be reused for another password-style text box. They should test the text box that raised the event, so selecting the placeholder works for whichever field is wired to them.

Both txtProxyPassword_Enter and txtProxyPassword_MouseClick already cast sender to TextBox into t and call t.SelectAll(). But the condition still reads this.txtProxyPassword.Tag. If these handlers are attached to another text box, the decision to select all comes from the proxy password's Tag and not from the box the user is in. That mismatch is the problem. The fix is to read t.Tag, so the check and the action refer to the same control. I will leave the sender-as-TextBox pattern as it is.

The null check on t still guards the cast. Tag itself can be null, though, and then ToString() throws. That was already true for txtProxyPassword. A handler reused on another box needs that box's Tag set, probably in the designer or the load code, which I should look at. A test should raise Enter and MouseClick on a second TextBox whose Tag is "unchanged" and check that its text is selected. It should also check that nothing is selected when the Tag holds something else.